Several things in the activities and coaching controller misbehave. An activity's "previous score" is taken from the user's oldest earlier run rather than the most recent one. The JSON activity lists fail or loop endlessly during serialization. Split distances ignore the chosen distance unit. The coach-facing user details report the viewer's coach status instead of the selected user's. Cancelled-invite emails come out with sender and recipient swapped. Assigning a routine returns success but nothing is saved. Each of these should behave as it reads, because coaches and users rely on these numbers, emails and assignments.

In the activity detail action, prevActivity filters the user's TraineRun activities to those created before the current one, then orders by DateCreated ascending and takes the first. That yields the earliest run ever, so ViewBag.PreviousScore compares against the wrong session. Flipping to OrderByDescending keeps the same filter and picks the latest earlier run. When no earlier run exists, FirstOrDefault still returns null, and whatever handles that null stays as it is.

The two JSON listing actions query DBContext.Activities and hand the entities to the serializer. With lazy-loading proxies the serializer walks User, Activities, BleDatas and so on, and it never finishes. In the per-user listing, the user entity already loaded earlier in the action gets attached to the activities through relationship fix-up, so proxies are not the only path into a cycle there. I'll turn off ProxyCreationEnabled before both queries and add AsNoTracking to the per-user one. Projecting to DTOs would be cleaner, but it would change the JSON shape the client expects. Turning off proxy creation applies to the context for the rest of the request, so any later lazy access in these actions needs checking. Separately, BleData.Activity gets a JsonIgnore so CloneList copies don't loop back through the activity.

The split builder divides Dist by a hard-coded 1000.0 even though distDivide is already in scope. That is probably the unit-dependent divisor, so any unit other than kilometres gets wrong distances. I'll use distDivide, after confirming it is set before this projection.

Both coach-side user detail blocks build their result from selectedUser but set IsCoach from user.AccessLevel, which is the logged-in caller. They should read selectedUser.AccessLevel, compared against 100 as they do now. The cancel-invite path passes (invitee, user) to EmailHelper.CreateCanceledInviteEmail. The helper's parameter order still needs a look, but the mail clearly reads backwards, so the call becomes (user, invitee). In the routine assignment, RoutineAssigns.Add is followed directly by Json(true). Unless something later saves the context, the row is lost, so I'll call SaveChanges before returning.

Other pieces move alongside this: the account controller gains Accept and Decline actions for invite links, and a gender/age threshold table gets a corrected value. Tests should check that PreviousScore comes from the newest TraineRun before the current activity and that both JSON endpoints serialize without cycling. They should also confirm that split distances follow the divisor, IsCoach reflects the selected user, the cancel email names the right parties, and a routine assignment is persisted after the call returns true.